The journey tests leave some home and product-page behaviour unchecked. Nothing shows that the Quickshop tile in the home bar opens quickshop. The sofa product journey checks the title and price but not the delivery estimate or the width in the further-info pane. Once the sizes pane opens, nothing checks that it names the sofa. Regressions in any of these would go unnoticed, so the suite should cover them.

Today the quickshop tests start from app.ToHome() and go straight to adding items by catalogue number, so no test covers the home bar's entry point into quickshop. I will add a small journey that calls app.BackHome() and taps quickshopBackgroundImageView. It then waits until app.TopFragment is a QuickshopPhoneFragment. Waiting with app.Until rather than asserting at once fits the rest of the suite, because fragment changes land asynchronously.

The sofa journey waits for the title "Harlow 3 Seater Sofa" and asserts "£799". I will also assert the delivery text "in 2 weeks" from sbc_product_page_item_delivery_time and the width "214cm" from sbc_further_info_pane_header_widthTextViewValue. These checks go after the title wait, since by then the configuration is bound. Once SBCOptionsFragment is on top, I will check that SBCStyleTextView shows the same sofa name, which proves the size pane was given the right product. All these values have to match what the test backend serves for this sofa, so the fixture data probably needs a look. Other journey files are being tightened in the same pass, and these assertions should keep the same exact-string style.